The 2D render buffers draw some shapes wrongly. A filled polygon with exactly three points, which is a triangle, draws nothing at all. A filled polygon that arrives just as the vertex buffer fills up can be drawn from the wrong place in the buffer. Long polylines, and the variant that takes pairs of points, skip a segment whenever the buffer is flushed in the middle of drawing, which leaves visible gaps. The paired-point variant also depends on the enumerator's value before the first item, which is not defined. Every point the caller passes should be drawn.

The polygon fill path copies the points into a list and returns early when the count is three or fewer. The comment agrees with that, but it is plainly wrong: three points make the smallest polygon that can be filled, so triangles come out blank. The guard should reject only fewer than three points. I'll fix the comment with it.

Further down the same method, `vertexBufferOffset` is read from `_currentVertexIndex` before the check that calls `End()` and then `Begin()` when the tessellated triangles will not fit. If `Begin()` resets the write position, which it probably does, the offset still points into the old batch. The vertices then land at a stale index. The fix is to take the offset after the possible flush. Nothing uses it before that point, so moving the read is enough.

The polyline method and the tuple-based method share one loop shape. The inner loop calls `MoveNext`, reads `Current`, and breaks with `flush` set when `VertexCountRemainingInBuffer` is six or less. But the item has already been taken from the enumerator when that happens. On the next outer pass `MoveNext` runs again, and that point is lost. `lastPoint` still holds the point drawn before it, so the next segment joins it to the point after the lost one. One option is to reset the enumerator or rebuild the sequence, but `IEnumerable` does not promise either, and buffering everything into a list would waste memory on long strokes. A cleaner way is to keep the item that caused the flush in a pending variable. The inner loop then takes the pending value first and only calls `MoveNext` when nothing is pending. It clears the pending value as soon as it reads it and sets it again just before breaking for a flush. `lastPoint` is left as it is, so the next batch continues the stroke from the right point. A point is nullable and a tuple is a reference type, so null can mean "nothing pending" in both methods.

The tuple method starts `lastPoint` from `enumerator.Current` before any `MoveNext`. The comment says this is expected to be null, but the enumerator contract leaves that value undefined. Some enumerators throw there, and others return whatever they hold. I'll start it at null directly, which is what the first-pair logic needs anyway.

For edge cases: a flush can happen on the very first segment of a batch, and the pending item must still be drawn after `Begin()`. Several flushes in one stroke must each carry their point across. An empty sequence or a single point must still end without looping forever. The inner loop should also never take a pending item while `lastPoint` is null. Tests should check that a three-point polygon produces three vertices, and that a polygon which forces a flush writes its indices from the start of the new batch. They should also feed a polyline and a tuple sequence long enough to fill the buffer several times, then check that the total number of segments is one less than the number of inputs, with no skipped pairs.